Exporting WPF drawings that contain text leaks GDI+ StringFormat objects. Every text drawing leaves undisposed native formats behind, so large or repeated exports build up unmanaged resources. Text output should stay exactly as it is, with those formats released promptly.

In the text branch of the export loop, `sFormat` is created earlier and then overwritten with `Gdi.StringFormat.GenericTypographic` once the glyph run's boxes are computed. The overwrite orphans the first format without disposing it. The typographic one is never disposed either, so each text drawing leaks two native handles. The Spreadsheet exporter has the same pattern with its `format` variable, so I'll fix it there too. I plan to dispose the current format just before it is reassigned, and again once the text-drawing branch is done. A `using` block doesn't fit because the variable is reassigned partway through. I'd need restructuring to make that work, and I'd rather keep the change small.

One thing to confirm: the code mutates Alignment and LineAlignment on `GenericTypographic`, so that getter probably hands out a fresh instance each time. Disposing it should therefore not break a shared object, but that needs verifying. An exception thrown before the final dispose would still leak the format, and that remains to be handled separately. A test should export many text drawings and check that the output is unchanged and the GDI handle count stays flat.